Exporting the collected link list to a file that already exists and is longer than the new content leaves the old file's tail in place. The file then holds the links followed by stale leftover bytes. The export should replace the file's contents completely, so it holds only the current links.

The export handler behind button15_Click builds the links one per line, taken from SubItems[2] of the list view. It opens the chosen file with FileName.OpenWrite() and writes through a StreamWriter in Encoding.Default. OpenWrite opens an existing file without truncating it. When the new text is shorter than what the file already holds, the old bytes past the end survive. The fix is to open with FileName.Create(), which truncates an existing file and creates a missing one. That keeps the FileStream and StreamWriter code as it is. Deleting the file first would also work, but it needs a second step for no gain.

For the test, I extend the existing save-to-savedata test. It writes 500 'x' characters to a temp file and points Harness.DialogPath at it. It turns off OverwritePrompt on sf1 and runs the export. The file should then read back as exactly the two links, in list order, with any empty lines ignored. The stray x's must be gone. It deletes the file afterwards and then continues with the existing save check.